In the view model, the two helpers that look for an open window of a given type, IsWindowOpen and BringWindowToFront, are hard to read. They cast the loop variable to Window again and again, and the Type parameter is named "window". Tidy them up without changing what they do.

Right now both helpers loop over Application.Current.Windows with `var x`. Because that collection is non-generic, x is an object, so every use has to say `((Window)x)`. In BringWindowToFront the cast is written four times: for the type check, for reading WindowState, for setting it to Normal, and for Activate. The Type argument is also called `window`, which reads as if it were a Window instance. I'll type the loop variable itself as Window, which casts each item once in the foreach, and rename the parameter to `windowType`.

Behaviour should not change. The old code already cast every item to Window and would throw on anything else, and the foreach cast does the same. The found-flag loop in IsWindowOpen stays as it is. I could swap it for a LINQ query, but I'd rather keep this a readability change only. The parameter names are private, so callers need no edits. A test, if there is one, should check that a minimized window of the matching type comes back as Normal and gets activated, and that a type with no open window returns false.